The MPEG-2 picture checker in the TS namespace uses field and parameter names that say nothing about what they hold. m_seCnt, m_newDataOffset, m_newTp and the parameter blist make the code hard to read and easy to misuse. The same vague or misspelled naming shows up elsewhere, for example "Lenght" and m_int. I want these members renamed so that each name says what the member holds: the picture count, the offset of the picture header, the last packet checked, and a plain byte array. Behaviour must not change at all, because callers depend on the frame counting and on the temporal_reference rewrite.

The checker scans a byte array for 00 00 01 start codes. When it finds a picture start code, it records the frame type from the coding type and decodes the 10-bit temporal_reference from bytes i+4 and i+5. It keeps the offset of that picture header and increments a running count. CheckTransportPacket(TransportPacket) starts the scan at the PES payload offset when the packet has a PES, otherwise at the packet's payload offset, and then keeps the packet. A later call can clone that packet and write a new temporal_reference at the stored offset. The byte[] overload scans from 0 and keeps no packet.

The problem is only naming. m_seCnt sounds like a sequence count, but GetFrameCount returns it and it counts pictures. m_newDataOffset is specifically the picture header offset, and it is what the rewrite indexes with +4 and +5. m_newTp is not new; it is the last packet checked. It is cleared at the start of every Check and set after the scan, but only by the TransportPacket overload. The names should be m_frameCount, m_pictureHeaderOffset and m_lastTp. The parameter blist becomes array, and its XML doc param tag changes with it, because a stale tag would produce a documentation warning.

I considered going further, for example merging the two overloads or restructuring state reset. I am not doing it. The point is a safe, reviewable rename, and any logic change would mix concerns. The reset order stays exactly as it is. Check nulls the packet and sets both offsets to -1 before scanning. The TransportPacket overload assigns the packet only after Check returns. If those two steps were swapped, the stored packet would be wiped, so I keep them as they are. The summary comment that names the counter has to be updated as well, or it points at a field that no longer exists.

The same kind of cleanup belongs in sibling files: the other CheckTransportPacket(byte[]) overload, calcPesLenght and pesLen in the packet creation code, m_int and AddPoints in the reader, and the AdaptionFieldLenght property. Renaming a public property or parameter can break callers, including any that use named arguments. I probably need to search the whole project for references to each renamed public name.

A test should pin down that behaviour is identical. Feed a packet that holds a whole picture header and check that GetFrameCount goes up by one and that the frame type is correct. Then check that the rewrite method returns a clone with the new temporal_reference in the right bits, with the low six bits of byte +5 preserved and the original array untouched. After a byte[] check, or after a check that finds no picture, the rewrite method should return default.